The test world builds the neighbour switched off, wires up its parts, then switches it on again. No other object in that setup is built this way. I want the neighbour created active like the rest, so neighbour tests such as the catch-and-fade sequence run against an ordinary lifecycle.

Right now neighbourObject is deactivated straight after its tag and rotation are set. Its collider, NavMeshAgent, Animator and audio source are added, the voice clips (NeighborSpotted, NeighborLaughing, NeighborStopSounds) are assigned, and only then is the object reactivated. That defers each component's awake and enable callbacks until everything is wired. It also adds an extra enable pass that the player, sensors and GameController never go through. I would rather drop both SetActive calls than keep the toggling, because the toggling hides ordering assumptions a real scene might not satisfy.

The edge case is initialisation order. With the object active, a component's awake logic runs as soon as it is added. That happens before voice.Source or the clips are set. I still need to check that the neighbour scripts read those fields later, in Start or at use time, and don't cache them early. To pin this down, the neighbour tests should check the fade alpha partway through both the fade-out and the fade-in, not only at the end. That confirms the catch sequence and the agent's restart still behave.